Home needs two multicast GPIO interpreters on the same group: one on the nodes' port 2060 and one on the consoles' port 2055. Today every interpreter reports the same id, so home cannot tell a second interpreter from the first and cannot reach its ports or pins. A set on a GPI behind the consoles' interpreter therefore never reaches the consoles. Each interpreter that home inits should get its own id. Its data path should be addressable. A pin change on it should go out as an INDI on the port that interpreter was inited with.

Today the multicast GPIO interpreter has no id of its own, so its SapId probably comes out the same for every instance. Home inits interpreters per group and port, but with a single shared id the second one cannot be addressed separately. Its data path, the one HomeStandIn.DataPath(1) would point at, has nothing distinct behind it. The existing tests only ever use one interpreter on the nodes' port 2060 through the Console helper, which hard-wires NODEPORT for both binding and sending, so nothing exercises a second interpreter.

The manager should hand out ids, not the interpreter choosing one itself. The project already has the INeedIdFromParent and ISupplyParentalId pairing. The interpreter implements IsIdSet and SetId and reports "0" from SapId until an id arrives. The manager's FillId picks the lowest number that none of its current interpreters has as SapId. It searches the range from 0 to the interpreter count inclusive, so there is always a free value. Reusing the lowest gap keeps ids small and stable when interpreters come and go. A running counter would keep growing and would not match the 0/1 numbering home expects.

There is an edge case in that fallback. An interpreter that has not been given an id yet also reports "0". If such an interpreter is in the manager's list when FillId runs, "0" counts as taken and the new one gets 1. That still yields distinct ids in the normal order, but I need to check that the manager calls FillId before the new interpreter joins its own list. Otherwise it would count itself. The interpreter's own port constants also need a look. Its CONSOLEPORT is 2060 and NODEDPORT is 2055, which reads the other way round from the tests' nodes-on-2060, consoles-on-2055 convention. I won't rely on those names when checking which port an INDI goes out on.

In the tests, the Console helper needs to listen on a port other than NODEPORT. I'll give its constructor an optional port that defaults to NODEPORT, so every existing use stays as it is. The helper will keep that port for SendTo and bind to it, replacing the hard-wired NODEPORT. A CONSOLEPORT constant of 2055 goes next to NODEPORT in the test class.

The new test should pin down the whole route. It inits channel one on the group the usual way, then inits interpreter 1 on the same group at CONSOLEPORT and a port on that interpreter. It subscribes to the GPI under DataPath(1) and sets PinStates to "hlhhh". A console bound to 2055 must then receive an INDI. Its first item tag must be 0, 0, 1, 12, meaning channel 1 with GPI pin 2, the one low pin. That shows the second interpreter got id 1, that its data path resolves, and that it transmits on its own port, not the nodes' port.